When an item is fired from the quick-play favourite buttons, the cue passes whatever type filter the media list currently has set as the item type. The item's type then depends on unrelated list state. Quick-play favourites should always be cued as favourite items, consistently, whatever the media list is filtering.

In QuickPlayView, both cue paths take their item type from MediaList.TypesFilter. One path builds the cue inline and then sets the player to Nothing. The other calls PlayoutCoreShared.QuickCueMediaItemAsync with the media engine and database. That filter belongs to the list view. It has nothing to do with where the fire came from, so the same favourite button can produce different item types depending on what the operator last filtered the list by. The source is already fixed as PlayMediaSourceEnum.OnScreen, so the type should be fixed the same way. I'll pass PlayerOrderSettings.ItemTypesEnum.FavouriteItem in both places. A mapping from the filter to a type would still tie the result to list state.

Both paths need the same value, or the two routes will disagree. Anything further along that keyed off the filter value probably needs a look. FavouriteItemViewModel now inherits MediaItemViewModel, and FireFavouriteAsync now passes False instead of SelectAtStartup. Both are related, but they don't change the argument here. A test should fire a favourite while the list has different filters set, and check that the cued item type is FavouriteItem on both paths every time.